The pet management screen still registers and reads its packets through the old protocol definitions: the `PROTOCOL` namespaces, `GameProtocol.PKT_ID_FORWARD_*` ids, and `PROTOCOL.PKT_ReturnCode.DREAMC_RET_CODE_SUCCESS` as the success check. Other sequences, such as pet awaken, the seizer tower and the guild screens, are being moved to one shared packet-id enumeration and one common success code. This screen needs the same treatment for pet equip, unequip, the equipped-pet header and pet PVP. Its behaviour should stay the same, so that the old protocol definitions can be retired without breaking this screen.

Today the sequence's setup registers event panels and request/response pairs using `GameProtocol.PKT_ID_FORWARD_PETEQUIP_REQ/RES`, `SETPETPVP`, `PETUNEQUIP` and `PETLIST_HEADER`. The four result handlers allocate the received packet by the same `_RES` ids and compare `ResultCode` against `PROTOCOL.PKT_ReturnCode.DREAMC_RET_CODE_SUCCESS`. Because of this the file depends on `PROTOCOL`, `PROTOCOL.GAME.RESPONSE` and `PROTOCOL.GAME.REQUEST`, alongside `net.fenreto.dreamc.proto`.

The need comes from the wider move in sibling sequences. Pet awaken, seizer tower, guild mark and guild create now use `(uint)ePacketID.PKT_*` for ids and `(int)cPacket.CoreResultCode.OK` for success. If this screen stays on the old constants, the old protocol layer has to remain. The ids could also drift between the two schemes, and then `Allocate` would return the wrong object or null for the `as` cast. I want every id here taken from the same source as the rest of the code.

My plan is to switch each id to the enum member named after the packet class it carries. That gives `PKT_PetEquip`/`PKT_PetEquipResult`, `PKT_SetPetPvp`/`PKT_SetPetPvpResult`, `PKT_PetUnEquip`/`PKT_PetUnEquipResult` and `PKT_PetEquipHeader`/`PKT_PetEquipHeaderResult`, each cast to `uint` as the sibling files do. The handlers already cast to `PKT_PetEquipResult` and the like, so naming by class keeps the allocation and the cast clearly paired. I could instead keep the `GameProtocol` constants and alias them to the enum. That would leave a second id table to maintain and would not let me drop the `PROTOCOL` usings, so I'm not doing it. I also considered replacing the raw numeric pairs (3234/3235, 6168/6169, 3516/3517). Those literals don't go through `GameProtocol` today, and I don't know for certain which enum members they map to. I'll leave them as they are rather than guess. They probably deserve their own follow-up.

For success checks, I'll replace `DREAMC_RET_CODE_SUCCESS` with `cPacket.CoreResultCode.OK`, which the other migrated files use. None of these four handlers treats a particular non-success code specially; each one shows `PacketResultMessageTable.Msg(recvPacket)` and returns. So unlike guild create, there is no per-packet `e_ResultCode` to map. One edge case still needs a look: whether `CoreResultCode.OK` has the same numeric value the server sends as `DREAMC_RET_CODE_SUCCESS`. If not, every successful result would pop an error box. I'll also check that `PacketResultMessageTable` keys on the new ids and codes.

After that the three `PROTOCOL` usings can be removed; `net.fenreto.dreamc.proto` stays. I need to confirm nothing else in the file, including parts I'm not editing, still refers to a `PROTOCOL` type. The compiler will catch that. Other screens that send `PKT_PetEquip` or read these results may also need the same migration.

A test should cover this for each of the four pairs. First, a request sent under the new request id is matched by `AddPacketAction` to the new result id, and the event panel receives it. Second, `Allocate` with the result id returns a non-null instance of the expected result class. Third, a response with the OK code runs the success branch without a message box, and any other code shows the table message. One test should also check that the equip header result still refreshes the equipped-pet display as it does today.